In the client connection editor, adding a new client does not work under Mono. Whatever the user types into the grid's blank new-row line is lost, so a new TPUID and authentication key never reach the saved sessions. Users need a dependable way to add clients, one or several in a row, that keeps what they type. Edits to existing rows and deletions must keep working. The UI test should drive the dialog the way a user does, by typing into cells and pressing its buttons. If the test fails inside the dialog, it should fail rather than hang.

Today the editor test never types anything. It reaches into the grid's BindingSource, sets AuthId on the 1001 client directly, calls AddNew, fills in TPUID and AuthId, and calls EndEdit. All of that bypasses the DataGridView, so the test passes while a real user on Mono loses what they type into the new-row line. The dialog relies on that built-in new-row line, and Mono's grid drops the typed values there. I don't want to fight Mono's new-row handling. Instead, the dialog turns off AllowUserToAddRows and gets a btnNew button. Its handler adds a client through m_source.AddNew, ends that edit, moves the current cell to the new row's TPUID column, and begins editing, so the user can start typing right away.

The test has to follow that path, or it proves nothing. I'll add a small Type helper that does what a user does for the AuthID cell: set CurrentCell, which also ends any edit in progress, call BeginEdit, put the text into EditingControl, and call EndEdit. The existing 1001 row is edited this way. For new rows, the test presses "+" (the new button's text, probably from resources), types the TPUID into the editing control that btnNew opened, then calls Type on the same row's AuthID. Moving the current cell is what commits the TPUID. I'll add two rows, 3001 and 3002, so that a second add after a finished row is covered too. Row indexes come from clients.FindIndex on the list captured before any adds. The deletion of 1002 relies on new rows being appended at the end, which is probably the case, so existing indexes stay put.

The assertions become 1001, 3001 and 3002 as the saved TPUIDs, 777 for 1001, and 55 for 3002. That pins down the typed edit, both typed adds reaching the store, and the deletion of 1002.

One more problem appears once the test types into the grid. If anything inside the answer callback throws, the modal dialog stays open, engine.Run never returns, and opened.Wait hangs forever. So WithDialog will keep the dialog it waited for, and if the answer throws, close it with DialogResult.Cancel and rethrow. The run then ends in a failure instead of a hang. I still need to check that Dialogs.Close exists with that shape, and add it if it doesn't.